Several declaration types in the type enum share a number with another type. OTV2A and MUH67 are both 148, for example. When a type is looked up by its number, the wrong name comes back, so a SIGORTA declaration file is not reported or marked as SIGORTA. Every type needs its own number so the correct name is returned.

The enum gives each declaration type a numeric value and a Description. MUH67EK, MUH70, KKDF, GELIR67, MEPKURUM and OTV2A currently use 141, 142, 145, 146, 147 and 148. OTV2A = 148 plainly duplicates MUH67 = 148. The others probably collide with other members in the same enum, and one of them likely collides with SIGORTA. In C#, converting a number back to a name with duplicate values returns one of the aliased names, and which one is unreliable. So a file of one type can be sent back under another type's name, and the matching BEYANNAME row is never flagged.

Deleting or merging members is not an option, because every type must stay distinct. I will move the six clashing types to the fresh values 217 through 222. I still need to confirm that nothing else already uses 217 to 222. I also need to check whether any stored data or SQL keeps the old numeric values, since that would need migrating. The test should add a SIGORTA PDF for period 032024 and assert that three rows are processed and that SIGORTA with 2024-03-01 is marked as sent alongside KDV1 and MUHSGK.